The friends gold ranking in a game lobby can't be exercised in the scene the tests run against. The ranking UI sits in its panel, but it has no rows, no send-gold image on each row and no gift-box count label. So opening the ranking tab can't list anyone. We need a test to check that friends appear ordered by gold, richer above me and poorer below. For that, the ranking must be built out like the friend and block lists already are.

Today the lobby setup creates `AllInOneLobbySceneManager` and puts `goldRankingUI`, `giftBoxUI` and `channelListUI` each in a panel through `InPanel`, and that is all. `goldRankingUI.infiniteList` is never assigned. Opening the ranking tab probably either fails or renders nothing, so a test that reads the shown nicknames has nothing to find. The friend popup is already wired further up: `Rows<T>` builds the infinite list, and the item prefab is fetched to fill in its fields. I'll follow that pattern.

For `LobbyGoldRankingItem`, `sendGoldImage` should be a `UISprite` under a `GameButton` named "sendGoldButton". The own row hides that button, so the image has to sit beneath it and not directly on the row. Otherwise hiding the button would probably leave the image showing on my own row. The gift-box count label probably gets shown and hidden on its own, so I'll give it a "giftBoxBadge" panel through `InPanel`. While I'm here, the friend message item builds its "messageBubble" parent by hand with a new `GameObject`, and `InPanel` seems meant for exactly that. I'll switch it so both places build a hidden container the same way. I still need to check that `InPanel` parents the new child the way the manual `SetParent(..., false)` did.

The test should enter a Tienlen lobby with two friends: one very rich and one with almost no gold. It should open the gold ranking tab, wait until the poorer nickname shows, and then check the order in the shown output: the rich friend, then my own nickname, then the poor friend. It should leave the lobby afterwards so that later tests start clean.